When sale statistics are requested for one seller, the returns total still counts every seller's returns in the period. It also ignores the bill-number pattern that the sales side honours. A per-seller report should subtract only that seller's own returns, so the figures are correct when salespeople are compared.

The returns branch of the statistics query filters jxc_trd_rtninlist only by RtnTime. For some duty types it also compares rm.SellerID to loginId, and it builds that clause by formatting loginId straight into the SQL. The sellerId argument is never applied to returns, so RtnInAmt for one seller includes everyone's returns. The login filter also checks the wrong thing: loginId identifies the operator, not the seller. The ?RtnNo parameter is passed in but not used in the returns clause.

I will add the RtnNo LIKE pattern. When sellerId > 0 I will add a parameterised rm.SellerID filter. The operator check for those duty types becomes a subquery on jxc_trd_rtninmain.OperID, with SellerID and LoginID bound as parameters. For the test, I will insert two returns on the same day for sellers 90001 and 90002. With loginId -1, asking for seller 90001 must give RtnInAmt equal to 10, not 17. The test cleans up the rows afterwards. A null RtnNo should probably still match everything, but that needs a check.